In the stock order form, two locals are both called `text` but hold very different things. In the buy-order confirmation path, `text` builds up the message shown in the OK/Cancel box before an order goes out. In the follow-price setup, `text` holds the "same price" setting read from configuration, which is then checked inside a cross-thread delegate. The generic name hides what each value is and makes this order-handling code harder to review and change. Each variable should have a name that says what it holds, and behaviour must stay exactly the same.

Today the buy-order confirmation builds one string step by step in a local named `text`. It starts with the begin message, the stock name, the code, the buy/sell label and the order-type combo text. The price line is added only when the selected `ComboboxInfo` value is "1". The order-number line and the end message always follow. The result goes to `MessageBox.Show` with OKCancel, and Cancel returns early. In a separate method, another local named `text` holds the value of `common_order_sameprice_flag` from `GlobalValues.SelfParamSetConfig`. It is compared with "1" both inside a delegate run through `base.Invoke` when `InvokeRequired` is true and on the direct path otherwise.

The trouble is purely about naming. `text` says nothing about what the value is. In the second method this matters more, because a lambda captures the variable and a reader has to trace back to see that it is a config flag and not some control's text. That is easy to misread on a form full of `.Text` properties. I'll call the first one `confirmMessage` and the second `samePriceSetting`. Those names describe the content and don't suggest a boolean, since the setting is a string compared against "1".

I considered going further: a StringBuilder or string.Format for the message, or parsing the setting into a bool up front. I'm holding back on all of it. This code sits on the order-submission path, and the string concatenations are exactly what produce the text the user confirms. Keeping every `+` and `+=` as it is guarantees the dialog content is byte-identical, including the "\r\n" and four-space indentation. Turning the flag into a bool would also quietly change how unexpected values behave, and that is out of scope.

There are a few edge cases to keep straight. The rename in the second method has to cover both the invoked delegate and the else branch. Otherwise one path would refer to a name that no longer exists, or worse, to a different variable if one were in scope. C# lambdas capture by reference, so renaming the local changes nothing about capture semantics. The price line is still conditional on the order-type value "1" and the order-number line still unconditional. The existing comment about the price being sent but not displayed for other types stays accurate.

Both variables are method locals, so nothing outside these methods should reference them. I should still scan the rest of each method to make sure `text` isn't used further down, for example in a log call after the message box. I'll also check that neither new name clashes with a field or another local already declared in those scopes. The stray calls to `getContractInfoStockAM` and `getTxtByKey` whose results are discarded look odd, but they aren't part of this change, so I leave them alone.

No test should need to change. If there is coverage, it should pin down three things. First, the confirmation message for order type "1" contains the price line, and for other types omits it while still including the order number. Second, Cancel prevents submission. Third, the follow-price checkbox ends up checked when the setting is "1", whether the call comes from the UI thread or from a worker thread.